Translated strings come out garbled when one `${…}` placeholder cannot be resolved and later placeholders follow it: the later replacements land at the wrong positions. Separately, the list of available cultures for an assembly does not reliably reflect the satellite resources that assembly actually has. Both should be correct, so translated text renders properly and only cultures with real translations for that assembly are offered.

In the placeholder expansion, each match is removed from `str` at `m.Index + counter`. `counter` is only corrected, by `res.Length - m.Length`, after a resource string is found and inserted. If no resource manager yields the string, the placeholder text is already gone but `counter` is never reduced. Every later match is then offset by the removed length, and the text is cut and spliced in the wrong place. I will account for the removal right away by subtracting `m.Length` from `counter` after `Remove`. On success I insert at `m.Index + counter + m.Length`, which is the same position as before, and add only `res.Length`. The success path nets out unchanged, and the failure path now leaves `counter` correct. A test should expand a string with an unresolvable placeholder followed by a resolvable one and check that the second value is inserted exactly where its placeholder was.

For culture enumeration, the directories next to `ass.Location` are filtered with `WeHaveASatelliteForCulture`. That filter takes only the culture, so it probably checks some other assembly rather than the one passed in. I will filter with a closure over `ass` that calls `GetSatelliteAssembly` and treats any exception as "no satellite". A test should confirm that an assembly only lists cultures for which its own satellite exists.